When an idle enemy spots the player and its idle timer also runs out on the same frame, it gets two state changes in one update. The later wander overrides the chase, so the enemy walks away instead of attacking. A detected player should always win over wandering.

In EnemyState_小呱呱_站立.OnUpdate the timer is accumulated. Then two independent checks run. The first calls ChangeState to 追击 when _Is追击中 is set and _Timer has reached _MaxTimer2. The second calls ChangeState to 散步 once _Timer reaches _MaxTimer. Nothing stops both from firing on one frame, and when they do the wander request comes last and wins. The comment even states this. Making the timer branch an else-if of the chase branch fixes the ordering. I could return right after the first ChangeState instead, but else-if states the priority directly. It also keeps anything later in OnUpdate running as it does now.

The idle state of 狼剑客 has the same shape, using a countdown and no _MaxTimer2 gate, so I'll fix it the same way. Other enemies' idle states probably follow this pattern and still need a look. A test should set _Is追击中 with both timer thresholds met and check that the only transition is to 追击.